Many test classes each keep a private copy of the same helper that runs a parameterised SQL statement. The report-text helper is copied in the same way. When one copy changes, the others fall out of step. Test code should have one shared version of each, so the classes all seed data the same way.

In OpeningTests, a private shared Exec opens a connection from ClsDuLieu.GetConnect, binds each value as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. SalesTests, EInvoiceTests, ReceiptTests and ApprovalTests have the same body. SystemTests builds its own SqlConnection from connectstring instead. StatisticsTests and CashRevenueTests have a one-argument Exec that goes through ClsDuLieu.ExeCuteNonquery. Several classes also copy a reflection-based ReportText. The Support module is the obvious home for both, since the tests already call Support.Scalar there and it already has LaidOut, which walks the same pages.

I move Exec into Support as a public Sub. I also add a public ReportText there, built on LaidOut, and drop each local copy so that bare calls resolve to the module. The single-argument callers still fit the ParamArray signature, but their SQL now runs through SqlCommand rather than ExeCuteNonquery. SystemTests now connects through ClsDuLieu instead of connectstring. ApprovalTests builds its text from the title plus ReportText. Other files that still hold their own Exec probably need a look. The existing seeding and report tests should pass unchanged. I should check that ReportText still gives the same "|"-joined text, assuming LaidOut returns items in page order.